Symbols entered on a channel's or a device's configuration page do not stay with that channel or device, and they are lost when the configuration is saved under a new name and opened again. Each object should keep and persist its own symbol list, just as the driver does with the global list.

Right now the channel class has no storage of its own for symbols. It only inherits the base SymbolList member, which I take to be virtual since I need to override it, so whatever the symbols page writes has nowhere per-channel to go. I will give the channel a private object[] field and override SymbolList with a plain getter and setter under the "Configuration" category, so the property grid and the save/load path see it. I am following the way CHFBDrv keeps the global list rather than inventing a new format, so entries stay as "name;PhysAddress" lines. The setter ignores null. That way a load or refresh that returns nothing does not wipe a list the user already has. The catch is that the getter returns null until something is set, so callers still need to handle that.

The device class needs the identical field and override, and the symbols page has to read and write the list on the selected object. Tests should check two things. First, a symbol added on DEVICE1's page (Byte Object, index 2, type Byte) reaches the device's SymbolList and shows the same row after SaveConfigurationAsOnline followed by OpenConfigurationFile. Second, the channel page's embedded tab edits the same list that is saved to the channel.